After a Peakedness (top match) fight, the result window has no path back to where the player came from. Today the test just sends the player back to the main scene by hand. The wanted flow is that the result window returns the player to the main city with the Peakedness lobby open. For a lost fight, the menu button does this. The coin-shortage window that opens when a bet is bigger than the role's coins also needs a working close button. Finally, the champion statue in the city should really show a model, not only a name.

Right now the end-of-final part of the Peakedness test waits for the battle reports to finish and for PVEResultWnd to open. Then it calls City.BackToMainScene, which steps around the real exit path. The result window's component has cases for arena and other modules that change to MainScene and reopen their module. I don't think the top match module has such a case yet. So once a top match fight ends, the result window would not take the player anywhere sensible. The test hides this by forcing the scene change itself.

I want the test to go through the window the way a player would. Once battle.AllReportsPlayed is true, I check battle.ReportResults[0]. If the fight was lost, I press the menu button of the played window, which City.Played gives me for ID_MODULE_TOP_MATCH with false. If it was won, I expect the result flow to move on without a press. Either way, the test then waits until we are in the main scene, PVEResultWnd is closed, and PeakednessLobbyWnd is open. It then leaves the lobby through its CloseBtn. The result component needs a top match branch for this: play the city music, close the other windows, change to MainScene, open MainSceneWnd and jump to the top match module. Top match also has to join the list of modules whose result is handled like arena. Reusing the arena-style path is better than a special test helper, because real players need the same behaviour.

The betting step brings up a second problem. The big bet is more than the role owns, so ItemCoinGetWnd opens over the bet panel. The test has to close it before reading the row label and pressing the bet buttons. The item-get view has no wired close button yet. I am adding a closeBtn reference whose click, wired on Start, closes ItemCoinGetWnd, and it is null-guarded because the same view also serves the hero fragment panel. The test waits for the coin window to open, presses its "CloseBtn", and asserts right away that it is closed. The click handler closes synchronously, so no wait is needed there. The prefab still needs a look to make sure the button is assigned and is named "CloseBtn".

For the statue, matching the name label does not prove the champion model loaded. I am adding a condition to the same wait: the transform at "OtherBuild/Statue/Player" must have at least one child. That makes the test cover the model and not just the text.

Edge cases: a won fight must also land in the lobby, and that depends on the result window's own flow, so the wait covers both outcomes with one condition. The wait also asserts that PVEResultWnd has closed, so a window left over after the scene change would fail the test.